The web project is moving to the current Unity container package, which no longer uses the old Microsoft.Practices.Unity namespace, so the admin and workspace pages that resolve services no longer build. The issue severity admin module, the work log and reported-by workspace modules, and the other code-behind files need to compile against the new package. Loading, inserting, updating and deleting records must behave exactly as before, with each service still coming from the application's shared IoC container.

This code-behind resolves IIssueSeverityTypeService through IoC.Container, with the bare IoC name made available by a using Global directive. Generic Resolve<T> is imported from Microsoft.Practices.Unity. It loads an IssueSeverityType by id, and after an insert or update it reloads the row by RowGuid into Entity. The comments say that reload picks up the stored key on insert and that RowGuid does not change on update. With the newer Unity package the namespace is Unity, so that import has to change everywhere Resolve<T> is used, and many pages across the project share the same import.

I will switch the import to Unity. I will also drop using Global and write Global.IoC.Container at each call site in this module and in the work log and reported-by modules. My guess is that the bare IoC name is unreliable once the import set changes, possibly ambiguous with something the new package brings in. Fully qualifying the container at each call removes that dependence on imports, and it is only a few lines per file. Keeping the using and adding an alias would work too, but qualification is clearer where the container is used. Another option is to swap only the namespace and hope IoC still binds, but that is what I don't trust.

One thing still needs a look. If any enclosing namespace, such as the web project's application class, declares a type called Global, then Global.IoC would bind to that type and not to the Global namespace. I need to confirm that the name resolves to the namespace. The remaining pages only need their import changed. Other files not covered here may use IoC the same way. A test should check that this admin module loads by id, and that an insert followed by LoadByGuid leaves Entity holding the saved row. The work log and reported-by grids should still page, sort and delete.